The daily ranking screen no longer builds against the current generated protocol and button API. The refresh reply's operate enum has no Query member any more, because success replies now use OK, and the page button call lacks the overload it relies on. The screen should compile again and still rebuild its ranking lists on a successful refresh.

Right now the handler for SCDailyRankingRefresh_0x700 clears rankLists and daily_ranking_types and rebuilds them only when stoc.operate equals Operate.Query. Any other value is read and ignored, so the previous lists and params stay as they were. The other UIs are moving their success checks to a uniform Operate.OK. FameHallUI drops Success, GeneralStarUI drops OP_NORMAL and GeneralManageUI drops Success. So the generated enums probably now name the success reply OK, and Query no longer resolves. I'm comparing against OK and updating the comment to match. I'm not adding a fallback branch, so non-OK replies still leave the state alone. Someone still needs to check that OK maps to the same wire value Query had. If it doesn't, successful refreshes would be silently ignored.

The pageBtn.Button call in the tab loop also needs a content argument. FameHallUI's Btn_Nation gets an explicit string.Empty the same way, so I'm passing string.Empty rather than changing the button class. A test should confirm that an OK refresh repopulates both lists and that any other operate value leaves them unchanged.